Pressing Esc in passkeep is supposed to tuck the window into the system tray while the program keeps running, so a click on the tray icon brings it back. Today Esc seems to end the program instead: once the window is hidden, passkeep's Main returns and nothing is left in the tray. Esc should hide the window without quitting, and a tray click should show it again. A wrong master password and Cancel on the password prompt must still show their error where one is due, close the window and let the program end.

Main opens the PassInfoKeep window with pf.ShowDialog() inside a try/finally. A modal dialog's message loop ends as soon as the form stops being visible, so when Esc hides the window for the tray, ShowDialog probably returns, the finally block runs, and Main exits. The window is meant to be hidden while the program lives on, so a modal loop is the wrong host for it. I will run the form with Application.Run(pf) instead; that loop keeps going while the form is hidden and ends only when the form really closes.

That switch has a cost. During startup the form calls Close() directly in two places: after a failed decrypt, where it shows the "Unable to decrypt" message box, and in the else branch reached when the password prompt is not accepted. Both probably run while the form is still loading, before it is first shown. Closing synchronously at that point is harmless under ShowDialog, but under Application.Run it can trip the form's own show sequence. I will replace both calls with BeginInvoke(new MethodInvoker(Close)), so the close is posted and runs once the message loop is running. The error message still appears before the window closes, and the program still ends.

The existing test for the wrong password built a PassInfoKeep(false) itself and called ShowDialog, which would no longer match how the program starts. I will make the tests call passkeep's private static Main through reflection, from a small Main(params string[]) helper in the test class. The wrong-password case then checks that Main returns after the refusal, that the last text seen contains "Unable to decrypt", and that Cancel also makes Main return. The assertion that the key list stays empty only worked on a form the test held, so it goes. While I am in that file, the PasskeepTests summary sits above the collection-ordering class next to its own summary, and it should move to PasskeepTests.

The new test should pin down the tray behaviour. It enters the master password, sends Escape through ProcessDialogKey, and checks the window only after Main's loop has gone on. A timer of 300 ms does that. It records that the form is not visible, calls TrayClick, records that the form is visible again, then closes it so Main returns. Asserting both flags after Main returns shows that Esc no longer ends the run and that the tray click restores the window.